Several tests that substitute a fake gamepad each read the real input service and then swap it out and back in by hand through the game's service container. The same code is repeated in each test and is easy to get subtly wrong. Swapping input should take a single, consistent step on the test host.

Right now this test reads the real IInputInterface with host.Service outside the game thread. It then, inside host.Do, removes and re-adds the service to install the FakeInput pad. In the finally block it repeats the same remove-and-add pair to put the real one back. Another test does the exact same dance. I'm putting this on the host as one method, UseInput. It installs the given input and returns the one it replaced. Test code can then grab the real service and install the fake in a single call, and later restore with the same call. I'm returning the replaced service rather than adding a separate restore method, so one entry point covers both directions.

Reading the old service now happens inside Do, next to the swap, instead of before it. That probably doesn't change behaviour much, but it keeps the read and the replace together on the game side. Both tests need updating. This one still sets up the keyboard and Console.In around the swap. What matters in both tests is that the real input comes back in finally, even when a test fails.